When the ticket event-log control has no ticket, it still marks itself as loaded, so Render reads the missing ticket instead of showing the wait message. It should show the wait message until a ticket exists. The comment about the order in which events are compared is also misleading.

Right now the load method sets IsLoaded to true unconditionally, and its comment says this happens even when the ticket is null. In that case Render skips the wait message and goes on to read TheTicket, which probably fails or produces an empty, broken view. The fix is to tie the flag to TheTicket being non-null. That keeps the decision in one place, and Render's existing wait-message path covers the no-ticket case with no other change. I also rewrite that comment so it states the new rule.

The prevItem comment says each row is compared with the previous visible row. Since the events come newest first, the row it is compared with is actually the next visible row, which is the shown event that happened before it. I am only correcting that wording. The loop stays as it is. A test should check that a null ticket leaves IsLoaded false and that Render shows the wait message. It should also check that with a ticket present, IsLoaded is true and the rows are rendered.